The storyboard model no longer builds cleanly now that an animation's keyframe collection no longer hands back elements typed as keyframes. Code that walks every animation's keyframes, and yields them as a sequence, should treat each element as an IKeyFrame again.

Two places in this class loop over Animations and then over each storyboardAnimation.Keyframes using an implicitly typed loop variable. One loop does configuration work that, per its comment, depends on Create having set Configuration via ModelBuilder. The other yields each keyframeBase. With var, the variable takes whatever element type Keyframes exposes. That type has probably been widened elsewhere, perhaps to a non-generic or base-typed collection, so keyframe members such as KeyTime are no longer reachable and the yielded type no longer matches.

I am declaring the loop variable as IKeyFrame so the compiler inserts the cast per element. I prefer this to Cast<IKeyFrame>() because it keeps the loops unchanged, and to OfType because OfType would silently drop unexpected elements. The trade-off is that a non-IKeyFrame element now throws an invalid cast at runtime. The lookup in the other file that matches on KeyTime already has the same treatment. A test should check that both loops still visit and yield every keyframe across several animations.